Some pie chart labels are not drawn at all. A slice that points upward, as at the bottom of the chart, has room for its label only near its wide foot, and that label never appears even though it would fit. Also, when one renderer draws a vertical label and then a horizontal one, the horizontal label comes out wrong or misses its area. Every label that fits its slice should be drawn inside that slice, whatever label was drawn before it. Tests should cover both cases so they stay fixed.

In `DrawFitted`, the renderer tries layouts and keeps two candidates: `chosen`, the first layout that fits and is not balanced, and `shortest`. It gives up when `chosen` is null. So when every layout that fits is balanced, it returns false and draws nothing, even though `shortest` holds a usable layout. An upward-pointing triangle gets exactly this, because the label fits only low in it. The second bug is in `DrawLine`. The `StringFormat` is shared. The vertical branch sets `DirectionVertical` on it, and the horizontal branch never clears that flag, so a horizontal label drawn after a vertical one is still laid out as vertical.

For the first bug, the fix is to fail only when `shortest` is null, and to take `shortest` whenever `chosen` is null or is longer. Preferring a shorter layout already works this way, so folding the null case into that comparison keeps one rule. For the second, I clear the flag in the horizontal branch. I do not build a fresh format on every call, because the shared one may carry other settings that the rest of the code relies on. While I am here, the brushes should go in `using` blocks. In the vertical fitter, the column bounds probably need to start their own width to the left of the position, and its `StringFormat` needs disposing on each return path.

I want tests that pin down outcomes: the return value and dark pixels inside the region, not the exact layout. A small helper sets the font, black text and a padding of 3 to match `DrawRichLabel`. It clears the bitmap to white, builds a `GraphicsPath` from the outline points and calls `DrawFitted` with "データ". That needs `System.Drawing.Drawing2D` imported.

The first test uses a triangle with its tip at (50,0) and its base at y = 40. It asserts that `DrawFitted` returns true and that there are dark pixels inside the triangle's bounding box. The second test draws a vertical font (GdiVerticalFont true) into an 80×80 box, then uses the same renderer to draw the horizontal font into the same box. It asserts a true return and dark pixels within the box. Clearing the bitmap between the two draws means only the second label's pixels count.